Inside the studio class, the run behind each console command is named after the command word itself: Look, Pose, Wait, Fly, Film, NpcLook and so on. Those short names collide with types the studio also uses, such as the Look type. The hero runs and scene camera frames now moving into the studio will make those clashes worse and the code harder to read. Each run should be named for what it produces, such as a sheet, a trace or a report. Every console command must keep its word, its arguments and its defaults, so nothing changes for the person typing them.

The dispatcher is a switch on the first word of a console line. Each case builds a job by calling a coroutine whose name copies the command word. «scene» calls SceneCheck, «pose» and «play» both call Pose, «look» calls Look, «wait» calls Wait, «fly» calls Fly and «film» calls Film. The NPC commands «nlook», «nprobe», «nskin» and «nfilm» call NpcLook, NpcProbe, NpcSkin and NpcFilm. The words, the argument positions and the defaults are fine. The trouble is the method names.

Studio is a partial class that is being split across files, and one new file already holds the hero runs HeroLook and HeroPose. Inside the class, a method named Look hides the Look type that FxMix hands out. Pose sits awkwardly next to StoryCamera.Pose. Now that the studio works with looks directly, the plain name Look is probably a real compile problem and not just a readability one. The same pressure is probably behind the WearKind.Look member being renamed elsewhere.

I'll rename by output rather than by verb. SceneCheck becomes plain Scene. Pose becomes SitSheet, because it films a sit pose into a sheet. Look becomes Shot and Wait becomes EventSheet. Fly and Film become FlightSheet and LiveSheet. The NPC runs become NpcSheet, BodyTrace, SkinReport and PoseSheets. One alternative is to qualify every use of the Look type with its namespace. That leaves the ambiguity for the next reader, so I won't. Another is to rename the commands, but users type those words, so they stay.

Shot as a method name sits close to the nested StoryShots.Shot type. I think it is fine, because that type lives inside StoryShots and is reached through it. I still need to check that no code inside Studio refers to a bare Shot type. «pose» and «play» share one method and differ only in arguments. «pose» passes moments from position 4, a default view list of "side,front,top", false and 0f. «play» passes 0 moments, fps from position 4, "side,front" and true. That mapping must survive exactly.

The «fly» case needs care. It passes slow into the flight run and then sets slow to 1f, so the loop after the switch doesn't touch Time.timeScale a second time. That reset stays as it is. The comment above it says "Fly" and still reads correctly as the command's name.

The method definitions live in other parts of the partial class, so every declaration has to be renamed to match. I also need to search for other callers, such as the ywait or yfilm paths, that might call these runs by their old names. If any callers are missed, the build will fail.

A test should drive each command word through the dispatcher and confirm that it starts a job of the expected kind with the same defaults as before. For example, «nprobe» with no arguments should still mean "near" and 2 seconds, and «wait» should still default to "any", "h", 2.5, 8, "side,front" and 240. The test should also check that «fly» leaves the time scale to the flight run, and that an unrecognised word still logs "unknown command".